Node constructors read their construction-time entries from NodeData in several inconsistent ways. In this alias node it is AdditionalData; elsewhere it is Contents, Payload() or b(). VariableAliasNode should read its RelativeBrowsePathKey entry through NodeData's single Data dictionary, so all nodes follow one access pattern.

Today VariableAliasNode checks nodeData.AdditionalData for "RelativeBrowsePathKey". If the key is missing it throws ArgumentException naming nodeData. Otherwise it casts the stored value to string, and that cast throws if the value is not a string. Other node constructors reach the same kind of entries through Contents, Payload(), or an unclearly named b() helper. That scatters one concept across several access paths. The fix is to move every caller onto nodeData.Data. Adding yet another adapter would keep the old names alive. For this file the change is only the member name in both the ContainsKey check and the indexer. The key string, the exception message and the cast stay the same, and the null-or-empty rejection that follows stays as it is.

TopLevelFgAliasNode and the Fdi nodes move to Data alongside this. Where the UAHelper using only served Payload(), it goes away. Any remaining uses of AdditionalData, and the code that populates NodeData, still need a look to confirm the entry really lands in Data. A test should build a NodeData whose Data holds a string path and check RelativeBrowsePath. It should also cover the missing-key ArgumentException and the non-string cast failure.